The USB device access class for the handle keyboard is hard to read and maintain. Two public methods have misspelled names, isBuleFlash and setBlueFlah, which are easy to call wrongly and hard to search for. Inside the class there are typos such as erroCount and mouth, locals that are never used, names copied into places where they make no sense (x16 used for the Y axis and the wheel), comments that say "read" on write calls, and needless string round-trips before byte conversions. I want this cleaned up with no change at all to what is sent to or read from the device.

This class builds and sends byte packets to the device and parses what comes back, and its naming gets in the way. The retry counter in the read loop is called erroCount. removeEcho returns a flag called returnByte, which says nothing about what it means: it starts true and is set to false once an echo packet has been read past. So I'll call it noEcho. In the key-write path, a flag called returnByte is filled from a second variable, returnByte2, on each pass of the loop. In the lock and no-repeat branches of GetCommandByte, the loop index that copies key codes is called timesuoding. The mouse Y and wheel blocks reuse x16, x16L and x16H. The production-date code spells month as mouth, both in locals and in the SetBirthday parameter.

The public names matter most. isBuleFlash reads the Bluetooth flash setting, and setBlueFlah writes it. I'll rename them to readBlueFlash and setBlueFlash. The first name also sounds like a boolean property, but the method really does a device read, and the isBlueFlash field already holds the result. The settings form calls both methods, so I have to update it along with this class. I also need to search the rest of the project for any other callers before I rename.

Dead code can go when taking it out has no side effect. That covers the unused bool asc = char.IsLower results in the Combin 4 branch, the unused readbyte10 array, the iswrite result that is never checked after the final WriteUSB, and the unused index from s.IndexOf('F') in the version read. I'll also remove the commandByte and num locals that hold one byte only to be compared once, and the j and keynum copies in the sensitivity lookup. One call looks like dead code but is not: Convert.ToDouble(str) in the version parsing. Its result is never used, but it sits inside a try, so whether it throws probably decides which branch runs. I'll drop the unused Vs variable and keep the call. The write helpers that store a result only to return it can return WriteUSB directly, and their "读入" comments become "写入", because these calls write.

The type conversions need a closer look, since this is where behaviour could change without anyone noticing. Convert.ToByte(func.ToString()) and Convert.ToByte(bytelength.ToString()) become Convert.ToByte on the value itself. If func and bytelength are ints, out-of-range values throw OverflowException both ways, so the behaviour stays the same. I still need to check the declared type of func. Convert.ToInt32(readKeybytes[n].ToString(), 10) on a byte just gives the byte's value, so using readKeybytes[2] + 2000 directly is equivalent. Dividing by (float)256 and by 256f is identical. I'll change the /// comments inside method bodies to //, since they are not doc comments.

I'll leave the control flow alone. The retry loop still uses i-- and the counter limit of 3. The key-write loop still returns the result of the last WriteUSB, not an aggregate of all of them. Making the write stop at the first failure might be better, but that would change behaviour, and this work is meant to be a pure cleanup.

A test should pin down that nothing reaching the device changes. GetCommandByte for a lock key, a no-repeat key, a Combin 4 string key (both with and without keytest), and a mouse key with X, Y and wheel set should return the same byte arrays as before. The birthday read should build the same DateTime from a given response. readBlueFlash and setBlueFlash should send the same packets and set isBlueFlash as the old methods did. The project should also build with the settings form calling the new names.